When the vehicle UI opens a mirror for the first time with a height ratio of zero, or at the base ratio, the mirror should keep its normal size and stay where it sits. It must not come up scaled or moved just because no mirror was opened before.

The mirror scaling in MainVehicleUI probably works relative to state from an earlier opening, such as a stored previous ratio or home position. On a UI that has never opened a mirror, that state is probably still at its default. A first command like "L,0.2,0" then probably gives a scale or offset derived from nothing, instead of leaving the mirror as it is. A height ratio of 0 should mean "no change", not a divide-by or multiply-by-zero.

I would rather treat a missing (zero) height ratio, or the base ratio, as scale one. I would also take the first opening's baseline from the mirror's own resting anchoredPosition, and not special-case this in MainUI. The culture-invariant parsing elsewhere matters here too, because ratios like "0.354" must read the same on devices that write decimal commas.

The test builds the UI the way MainUI does and calls start(). It records the left mirror's anchoredPosition, then sends the command and runs fixedUpdate(). It pins the scale to (1,1,0) and the position to the recorded one. Afterwards it closes the mirror with "L,0,0" and destroys the object so no state leaks into other tests.